The ranking message handler switches on sub-type values taken from MSG_DATUM_TYPE, a general datum enum that does not describe ranking orders. Ranking sub-types (own rank, first list, appended players, changed players) should be matched against the ranking-order enum, so that the cases read and dispatch exactly as the protocol defines them.

The handler reads ucType and ucCount and switches on ucType. Each case hands the stream to MainView.Instance. Own-rank data goes to UpdateRankData_my and returns early when ucCount is below 1. The first full list goes to UpdateRankData_list. Newly added players go to UpdateRankData_append, and changed players go to UpdateRankData_change. The case labels are the SGT_FULL, SGT_LIST, SGT_APPEND and SGT_CHANGE members of MSG_DATUM_TYPE. That enum is shared with other handlers, one of which uses DATUM_TIME, and it does not belong to the ranking order. I am moving these labels to the matching GAMEORDERTYPE members: GAMEORDER_MYORDER, GAMEORDER_LIST, GAMEORDER_APPEND and GAMEORDER_CHANGE. The companion handler is moving from DATUM_TIME to DATAARRAYTYPE at the same time, so each message gets its own enum.

I keep the bodies of the cases, including the ucCount guard, and I only change which constants the cases compare against. I still need to confirm that the GAMEORDERTYPE values match what the server sends. If they differ from the old SGT values, dispatch changes, and any other users of the SGT members need a look. A test should feed each type byte and check that the matching UpdateRankData method is called, and that own-rank data with a count of 0 is ignored.